The lootbox reward display no longer fits the pieces it works with. It subscribes to the box animator's finish notification, fetches localised text and reaches the reward element's model under names those classes probably do not offer, and it relies on a finish handler, a duplicate flag on the reward and a way to start a chosen opening variant that are missing. The screen should build again and behave as intended: the chosen opening plays, the reward appears when it ends, a skip then moves on to the XP, the category label shows the localised (duplicate) text, and the reward unlocks.

Right now the display hooks OnAnimationFinished onto animator.AnimationFinishedCallback when it starts and unhooks it at teardown. When a reward is played, it adds a lambda that calls ShowReward(reward) to that same callback and then calls animator.PlayAnimation(animationId). For the category label it calls localization.Localize, and it reaches the reward through rewardVE.RewardModelView, both for the Type used as the label key and for Unlock. These names probably do not match what the animator, the localization object and the reward element expose now (finishCallback, GetLocalised, RewardModel). I still need to check that against those classes.

I'm changing the references in this file to finishCallback, GetLocalised and RewardModel. I could add alias members to the other classes instead, but that would leave two names for one thing. The label keys do not change: "duplicate_" plus the lower-cased type for a duplicate reward, and the bare lower-cased type otherwise. The subscribe and the unsubscribe must both use finishCallback, or the handler would stay attached after teardown. The ShowReward lambda is never taken off finishCallback, and that deserves a separate look.

Some pieces have to exist alongside this. OnAnimationFinished is a new part of the partial class. It clears skippableAnimationActive, ends the skip schedule and points nextToSkip at Xp. RewardModel gains the IsDuplicate field that the display already writes. RewardItemLootBoxAnimator gains PlayAnimation, which sets Speed to 1, sets the AnimationId integer and fires the reveal trigger, plus a Progress value clamped to 0 to 1. A test should check three things. First, the finish callback leads to ShowReward and to the skip moving to the XP. Second, the category label uses the duplicate key only for duplicates. Third, teardown removes the OnAnimationFinished handler.